The per-period sample limits for protect rule activity are off by one. A limit of N should keep up to N samples per outcome (ineffective, exploited, blocked, blocked at perimeter, suspicious), but today only N-1 are kept, and a limit of 1 keeps none at all. Attack totals are still counted correctly; only the number of stored samples comes up short. This matters because anyone who configures a small limit gets fewer or zero samples than asked for. Every outcome should honour its limit exactly.

In this method each outcome's counter is bumped by AddAttack before the limit check, so Total already includes the current attack. The comment above the ineffective branch says as much: the limit is compared against the running total including this attack. The comparison, though, is a strict less-than against fields such as _ineffectiveSamplesPerPeriod and _exploitedSamplesPerPeriod. So for the N-th attack, Total equals N and the check fails. That is the whole cause: an inclusive count compared with an exclusive bound.

Other fixes suggest themselves, like comparing before AddAttack or checking Total - 1 < limit. Both would touch the ordering or add arithmetic in five places. Making the comparison inclusive (less-than-or-equal) is the smallest change and matches what the existing comment already promises, so that comment can stay as it is. Edge cases still behave sensibly. A limit of zero or a negative limit stores nothing, because Total is at least 1 after AddAttack. A limit of 1 now stores exactly the first sample. Totals keep growing past the limit, as before.

The same increment-then-compare pattern exists in several other files. Some use an early-exit greater-or-equal test and some use a strict less-than, and each needs the matching fix so every outcome keeps the same count. Their comments also spell out the old N-1 arithmetic and need rewriting. Tests should check, for each outcome, that with a limit of 3, four attacks give a total of 4 and exactly three samples. They should also check that a limit of 1 keeps one sample and a limit of 0 keeps none.